When several inspection templates are configured, the best-scoring template is selected. However, the shared pattern matcher is left holding whichever template was tried last. Later processing that relies on that matcher then runs against the wrong template. After selection, the shared matcher should reflect the winning template.

In the multi-template branch, the loop over SMIPK.InspectionTemplate copies each candidate's PatternMatcher into the shared m_VPIPK.PatternMatcher and scores it. When a score beats the current best, it records SMIPK.TemplateNo. So after the loop, TemplateNo names the winner, but m_VPIPK.PatternMatcher still holds the last candidate. The existing comment even says so. Anything downstream that uses the shared matcher, probably for results or drawing, works with a mismatched template unless the winner happens to be last.

The simplest fix is to copy SMIPK.Template[SMIPK.TemplateNo].PatternMatcher into m_VPIPK.PatternMatcher once after the loop, and to update the comment. I'm not rescoring the winner, so the recorded score stays as it is. Whether the matcher's match results need to come from the winning run, rather than only its template, still needs a look. If no candidate beats the initial best, TemplateNo keeps its prior value, and I should check that it's valid. A test should use several templates where a non-last one wins and assert that the shared matcher matches that template.